Reassigning executed tests from one person to another, whether all of them or a single one, always closes the shared PostgreSQL connection when it finishes. That happens even if the caller had opened the connection and expects it to stay open, which breaks callers that run several operations on one open connection. Afterwards, the connection should be left in the state the caller had it in.

Both PostgreSQL update methods on "mld.testexecuted" call EnsureThatConnectionIsOpen and then, in finally, close _dBconn whenever it is non-null. That is always true inside the outer null check, so the close is unconditional. A caller that opened the connection itself finds it closed after the call. The same pattern exists in the SQL Server and SqlCe backends, and they need the same fix so the providers behave alike.

The fix is to close only when this method did the opening. I will capture the result of EnsureThatConnectionIsOpen in a local initialised to false before the try, and test that local in finally. I still need to confirm that its return value means "I opened it" and not just "it is open". If the helper throws, the flag stays false and nothing is closed, which is fine. If the command throws after we opened the connection, finally still closes it. Tests should cover both cases: a connection that is open beforehand is still Open after the transfer, and a closed one is Closed again afterwards.